Calls to our singletons across the game scripts spell out the generic base class every time, for example PersistentLocalSingleton<GlobalAdManager>.Instance or CustomUnitySingleton<UserInterface>.Instance. The result is long, noisy lines, and each call site is tied to whichever base class a manager happens to derive from. It also clashes with places that already write DataManager.Instance or AnalyticsManager.Instance directly. I want every call site to reach the instance through the concrete class name, so the code reads the same everywhere, lines get shorter, and changing a manager's base class does not mean editing every caller. Behaviour must not change.

In GameHud, every ad call goes through PersistentLocalSingleton<GlobalAdManager>.Instance. That covers showVideoAds in clickContinueForFree and the showInterstitial callbacks in the restart, win-continue, level, menu and garage handlers. Other calls in the same methods already use the short form: UserInterface.Instance, DataManager.Instance, AnalyticsManager.Instance. Because Instance is a static member on the generic base, naming the derived class resolves to the same static property. Writing GlobalAdManager.Instance therefore compiles to the same access and returns the same object. The long form adds nothing. It only makes the lines longer and ties each caller to the base type.

I could add a per-class static accessor or wrapper, but that means new code in every manager for no gain. The inherited static already covers this, so I only rewrite the call sites. Each one gets the concrete name: GlobalAdManager, UserInterface, LocalDataManager, MobileManager, SeltetorGoogleAnalytics, UnityAdsManager, Garage, AddAppterManager. The same goes for SA_Singleton<UM_InAppPurchaseManager> in StorePanel. That class is probably a plugin type, so I need to confirm that UM_InAppPurchaseManager really derives from SA_Singleton<UM_InAppPurchaseManager> before I write UM_InAppPurchaseManager.Instance. If the inheritance differs, the short form won't compile.

Inside GameHud nothing else changes. The delegates still pass the same placement strings and interstitial indices: 1 for "game_restart", and 0 for "game_continue", "game_to_level", "game_to_menu" and "game_to_garage". The continue callback still logs "LevelContinueWithAds" before continueLevelFromFail. One edge case is a class that declares its own static member named Instance. There, the short form would bind to that member and not to the base one. I'll check each manager for such a member. Another is inside AddAppterManager itself, where a nested type calls AddAppterManager.Instance. That still refers to the same static.

No behaviour should change, so a test only needs to confirm that everything still compiles and the existing flows still run. The continue-for-free path should still fire the analytics event and resume the level only when the video callback runs. Each menu transition should still show an interstitial with the same index and placement name. The ad-availability checks in LevelButton and HitContinuePanel should still toggle their buttons, and the one in StorePanel should still switch the free button's icon index.